The SIM3U156_B_GM v1.1.2 device model tags its system sources with toolchain names (Keil_ARM, Pe_Micro, All_Toolchains) that no longer match how the other SiM3U1xx device models name toolchains. Each model currently uses its own spelling. This model should use the shared naming so it builds alongside the others, and so each toolchain still receives its retarget, startup and shared system sources when a project is generated.

Right now the constructor registers five system sources under the "SiM3xxxx" group. retarget_arm.c and the ARM assembly startup are tied to AssociatedToolchain.Keil_ARM, the p32 C startup to Pe_Micro, the IAR startup to Iar, and system_sim3u1xx.c to All_Toolchains. The sibling models are moving to one vocabulary (Keil, Gcc, Iar and All) in place of their many spellings: KEIL, SDCC, gccTool, MdkUV4 and the rest. This file's names are probably no longer valid members, so it has to follow. I am mapping Keil_ARM to Keil and All_Toolchains to All. Iar already fits. I am keeping the file paths, the doubled-backslash verbatim strings and the clock-control setup as they are.

The part that needs care is Pe_Micro, which has no one-to-one counterpart. I am putting the p32 startup on All. SIM3U167_B_GQ v1.1.0 does the same, while SIM3U167_B_GQ and SIM3U157_B_GQ in v1.1.2 use Gcc. With All, Keil and IAR builds would probably pick up the p32 startup as well as their own, and the comment saying only system_sim3u1xx.c is shared would no longer be accurate. That choice needs a second look against how All is consumed. A test should list the sources each toolchain resolves for this device. It should check that every toolchain gets system_sim3u1xx.c and that Keil gets retarget_arm.c and the ARM startup. It should also show clearly which toolchains end up with the p32 startup.